In the search results box, the blue/yellow highlight for each match begins one character too early, so it also covers the character just before the match. Matches should be highlighted exactly over their own text, so the marked region reads correctly.

Right now, when a match is appended to rtbResult, the start position pushed into alResultMatchesSpos is the box's text length minus one, or 0 if the box is empty. The end stored in alResultMatchesEpos is the length after inserting minus one, which is the match's last character. These positions are indexes into the box text, and the match's first character lands at the old length. Subtracting one makes every highlight take in the preceding character. Only the empty-box case was correct, and only by accident of the guard.

The fix is to use the text length before the insert as the start. That also drops the special case for an empty box, because the length is already 0 there. The end rule stays inclusive, and the comment examples should say start 10, end 12. Whatever reads these lists to apply colouring probably treats start and end as inclusive, and that still needs checking. A test should append a short match after known text, check the stored start equals the prior length, and include the first-match-in-empty-box case.